The button-release checks (IsUpBtn, IsUpBtn_TouchAndMouse, IsUpBtn_AnJian) report their result as bare integers: 2 when the release lands on the button, 1 when input is released but misses it, and 0 when nothing was released. Every button script (quit, back, fish picture, game control) compares against those raw numbers, so their meaning lives only in comments. This makes the button code hard to read and easy to get wrong. I want the "clicked" and "released but missed" results to have readable names that callers compare against, with button behaviour unchanged.

Each release check follows the same pattern. When a touch, mouse or keyboard release happens this frame, it casts a ray. If the collider it hits has the same name as the button object, it returns 2. Otherwise it returns 1. When there is no release at all, it falls through to 0. Callers branch on these numbers. Exit and backBtn quit or load a level on 2 and only reset the scale on 1. FishPicture plays the fish sound on 2. GameControl advances its state machine on 2. The comments in these scripts spell out what 1 and 2 mean, which shows the numbers are not self-explanatory.

I will give the two meaningful results names, BTN_CLICK and BTN_UPING, grouped under a BtnState holder. I will replace every return 2 and return 1 in the release checks with those names. The methods keep returning int, and the no-release case stays a plain 0. That keeps the method signatures as they are, so no caller has to change its result type. It also keeps the work to swapping literals for names. I am not turning this into a real enum. That would change the return type of public static methods and force casts or signature changes in every script that calls them. The constants should probably keep the values 2 and 1, so any comparison I miss still behaves the same.

Several places need updating together. Every return site in each release-check branch has to change, across the touch, mouse and keyboard paths. The doc comments that describe the return codes have to change too. So do all the caller comparisons in Exit, backBtn, FishPicture and GameControl. I should also search the project for any other == 1 or == 2 tests against these functions. Exit and backBtn call IsUpBtn twice in one frame and rely on getting the same answer both times. This change only renames values and does not touch that.

A test should check three things for each input path. A release over the named collider yields the click value. A release that misses, or hits a differently named collider, yields the missed-release value. No release yields 0. The test should also confirm that the constants keep their previous numeric values.